A web page's GridView can already be turned into a DataGridView on the server, but that object cannot leave the server. A print job that runs on the client needs the table delivered to it as a single piece of text that it can rebuild.

The rebuilt grid must keep everything the current conversion captures: column names, headers, widths and visibility; row visibility; cell text; and the default, header, alternating, column, row and cell styles (colours, font, alignment), plus the grid-line colour and the GridView's CellPadding. Chinese text must come through intact, and an empty grid must still work.

ConvertGridViewToDGV already reads a Web GridView into a WinForms DataGridView, using SetWebStyle to copy the web styles onto DataGridViewCellStyle objects. That is enough when the printing happens on the server. The new WebGVPrintServer control, though, has to hand the grid to a client-side printer through the page it renders, so it needs a plain string. It also has to go the other way: the client side must turn that string back into a DataGridView. Neither direction exists today. CellPadding is also lost, because ConvertGridViewToDGV does not carry the GridView's single padding number over to the DataGridView.

I plan to serialise the DataGridView that ConvertGridViewToDGV produces, not the GridView itself. That way, whatever the existing conversion decides about styles, widths and headers is exactly what travels, and I don't repeat the logic. A .NET serialiser is not an option, because DataGridView and its styles are not built for that. I also don't want the ini-style scheme format that CreateFa writes, since that describes print settings, not cell contents.

So I'll use a BinaryWriter over a MemoryStream with UTF8 encoding and Base64 the bytes. The result is plain ASCII that can sit inside a script string literal. Each style is written as four fields: fore colour, back colour, font and alignment. I'll use the module's ConvertColorToString and ConvertFontToString for this, with ConvertStringToColor and ConvertStringToFont on the way back. I still need to check that the font helpers cope with a style whose Font is Nothing and that an empty colour survives the round trip. A pair of small private helpers will write and read a style, so the two sides keep the same order. The column count and row count go in front of their blocks, so the reader can loop a known number of times.

There are several edge cases:
- CellPadding is -1 when unset, so the reader clamps it with Math.Max to 0. The result equals Padding.Empty, which is what the doc comment promises.
- A cell whose Value is Nothing is written as an empty string via & "".
- The rebuilt grid needs AllowUserToAddRows = False. Otherwise the new-row placeholder would shift both the row count and the row indices.
- Columns.Add(name, header) returns an index, which I use to fetch the column so I can set its width, visibility and styles.
- A grid with no rows simply writes a zero row count, and the reader adds no rows.
- Cell values come back as strings. A numeric 3001 returns as "3001", which is fine for printing.

The reader takes padding ByRef and returns the grid. The caller gets both, without the string format leaking into a separate type.

Beyond this module, WebGVPrintServer and its client counterpart have to produce and consume this string. The sample PrintPage gets gvprint, gvdirect, gvexport and gvbackground jobs to show the feature in use.

A test should build a small GridView with a CellPadding of 4, a Chinese header with parentheses, a header back colour, an alternating back colour, and a column fore colour, width and right alignment. It should also give one cell its own back colour. After the round trip it should check:
- the padding;
- column names and header texts;
- cell values in row order;
- the width;
- the header and alternating colours;
- the inherited fore colour, alignment and per-cell back colour, compared through ToArgb since named colours won't compare equal.

A separate page-level test should cover an empty grid, where the server should emit only a message script rather than a grid string.